In PeerBase the Name and Address properties are crossed: setting a peer's name puts it where its address is kept, and the reverse. Anything that reads the fields directly, or relies on each property having its own field, sees swapped data. Each property should read and write its own field.

Right now Name's getter and setter touch the address field and Address's touch the name field, and a doc comment even records this crossing. Through the properties alone the values still round-trip, because each one writes and reads the same backing field. That is probably why this went unnoticed. But any code inside PeerBase that uses this.name or this.address directly gets the other value. The same goes for any subclass or debugger view that looks at the fields. The crossed mapping only adds confusion.

The fix is to point Name at name and Address at address and drop the misleading comment. Reordering the field declarations is cosmetic. Because the DataMember attributes sit on the properties, the serialized names stay Name and Address. Other uses of the fields elsewhere in the class still need a look, since some might have been written to compensate for the swap. A test should set Name and Address to distinct values and check that each property, and the field it owns, returns the right one.